Chess's setup code casts the results of the generic GetComponent calls with "as tk2dSprite" and "as tk2dSpriteAnimator". Those calls already return that type, so the casts do nothing but add clutter and possibly compiler or analyzer noise. The cleanup should leave the model sprite and animator lookups behaving exactly as before.

In Chess, the initialization block looks up the "model_bottom" and "model_top" children and fetches their tk2dSprite, then fetches the tk2dSpriteAnimator from each sprite. Every one of these calls is the generic GetComponent<T>() form, which is already typed as T, so the trailing "as tk2dSprite" and "as tk2dSpriteAnimator" are identity conversions. They can't change the value or turn it into null. I'll drop the four casts and leave the calls, field assignments and comments as they are. I could switch to the non-generic GetComponent(typeof(...)) and keep an explicit cast, but that just moves the noise elsewhere. The generic form is already the clearest one.

Nothing changes at runtime. A missing child still throws at Find().GetComponent just as before, and a missing component still yields null the same way. The same kind of redundancy shows up in HpMpControl, where "this as HpMpControl" is used, and in FxController, where "((GameObject)Instantiate(...)) as GameObject" appears. I'll clean those up the same way. No new test is needed; a build plus a quick scene check that chess pieces still show their body and eye animations covers it.